When the app's first look at the defaults file happens through a setting other than the skin, the "ApplySkin: True" saved in Defaults.def seems not to take effect: the skin state ends up wrong. Whichever setting is read first, the skin state should match the file. The defaults file should also never stay held open after a failed read or write.

ReadDefaults makes a ComsDefaultsStream, opens "\\Defaults.def", reads it, then calls Dispose. If Open or Read throws, the catch logs the error and Dispose never runs, so the handle can stay open until finalisation. A later WriteDefaults to the same file might then fail. WriteDefaults has the same open, write, dispose pattern. Wrapping both in using blocks makes sure disposal happens on every path while keeping the existing catch blocks. The EasyAM reader elsewhere needs the same treatment.

The skin problem comes from DefaultsRead. Once ReadDefaults finishes it sets DefaultsRead to true, so no later property access re-reads the file. If orig_skin and isskinned are only filled in when the skin property itself triggers the read, they probably stay at their initial values whenever another property gets there first. I could patch each getter, but setting both flags from ApplySkin at the end of ReadDefaults, just before DefaultsRead is set, covers every entry point at once. The comparison stays exactly Equals("True"), matching what WriteDefaults writes from applyskin. If the read fails, ApplySkin probably still holds whatever it had before, and the flags follow it. A test should read a defaults file containing "ApplySkin: True" through a non-skin property first and then check that IsSkinned is true.